The record state meaning "unchanged, the same as on the platform" has two names, `OnlineType.None` and `OnlineType.Online`. Both stand for the same stored value 0. Code that reads one name as "never synced" and the other as "synced" behaves wrongly. Synced records can be hard-deleted when they should only be tagged for deletion. Lists that should show synced rows leave them out instead.

The unchanged state should be called by one name, Online, everywhere, including the input style window. That way every delete, restore, button-enabling rule and grid icon clearly means the same thing.

In the input style window, every place that handles an unchanged, synced style uses `OnlineType.None`. The delete handler marks None and Update styles as Delete and hard-deletes Add styles or any unknown tag. The grid formatter shows the `gridview_none` icon for None and undoes the grey, read-only look when a row comes back from Delete. The selection logic adds None to `selectTypes` when `BInputStyle.IsHaveTag` finds it, and that enables delete only. Restore sets Update and Delete styles, and their shadows, back to None. Another method also starts its `inputStyleTag` at None.

Elsewhere in the project the same value 0 is also called `OnlineType.Online`, and that double naming causes real bugs. One business-layer delete routine hard-deletes None together with Upload while its own comment says synced records are only tagged. Another routine hard-deletes Online records while treating "unchanged" records as restorable. A report query excludes Online rows when it should list only them. Each of those places reads one name as a different state from the other, even though they are the same number. Those places need real behaviour fixes: dropping the wrong case label and changing the filter to equality.

In this file the switch to Online changes no behaviour, because the value stays the same. What the rename buys is consistency. Anyone reading the delete, restore and button-enabling rules sees "Online" next to Update, Add and Delete and reads it as "synced, unchanged". The next person then cannot add an Online case beside a None case with a different meaning. C# would reject that anyway, because two case labels with the same constant value will not compile. So writing both names side by side is no alternative. One name has to win, and Online says what the state means.

I am not removing `None` from the enum in this step. Other code that still needs a look may use it, and the stored data is the integer 0 in either case, so no data migration is needed. For the same reason the `selectTypes` dictionary keeps the same key, and `IsHaveTag` queries the same value.

The edits to make are the two switch labels in delete and restore, the grid formatter case, the `IsHaveTag` check and its dictionary key, the selection switch, the initial `inputStyleTag` value, the restore assignment for styles, and the shadow `ForEach`. The comments need the same rename so they no longer talk about None. The `gridview_none` resource name stays as it is, since it is only the icon.

A test should pin down that deleting a style tagged Online marks it Delete and keeps it in the local database. It should also check that deleting an Add style removes it outright and forces a full reload. Restoring a Delete or Update style should leave it and its shadows tagged Online, revalidated and with the backup title and picture. Selecting only Online styles should enable delete and not restore. A grid row that goes from Delete back to Online should lose its grey, read-only look. Because the value is unchanged, these tests should pass before and after the rename. That is the point: they show this file keeps its behaviour while the business-layer fixes change behaviour where needed.